The battle scenes describe how a sprite should look using their own named options. A frame can be flipped, drawn as a silhouette, flash, sheen, bright, additive or cutout look, outlined, or cut off at a row called above, yRest, offcrop or crop. The sprite's drawing calls only understand a plain colour, a white toggle, row limits and a side. Each scene therefore has to translate its looks by hand before every call, and it has to pass a colour even when it wants none. The drawing methods should accept these looks directly, with sensible defaults, and an outline should be drawable with no extra work.

Right now `Draw` takes a required `Color modulate`, a `white` flag, `top`/`bottom` row limits and a `left` flag. It wraps the frame index with `PosMod` and draws the region mirrored unless `left` is set. `DrawTurned` skips the transform for near-zero angles and falls through to `Draw`. `DrawClipped` draws a mirrored frame inside a clip rect. `Bounds` needs a frame number even though most callers probably just want frame 0. All of the scene vocabulary has to be turned into these few knobs at each call site, so every caller repeats the same conversions.

The looks collapse neatly onto what already exists. Flipping means reading from the other side, so it becomes `left ^= flip`. That is an XOR, not an OR, so a caller passing both gets the un-flipped orientation back. Every white-style look comes down to drawing the white silhouette, so I OR them into `white`. Every named row limit is just a bottom, so `bottom` becomes the minimum of itself and the four named limits, all of which default to `int.MaxValue` so that leaving them out changes nothing. I'd rather fold these into parameters of the existing methods than add one method per look. The drawing path stays single, and the mapping sits where the texture choice is made.

The modulate becomes an optional `Color?` that defaults to white through a local `shade`. A `Color` default can't be a compile-time constant, so null is the way to get it. Every use inside the body then has to switch from `modulate` to `shade`: both `DrawTextureRectRegion` calls and both `Particles` calls. Any spot I miss would fail to compile on a nullable, which helps.

Outline is the one look that isn't a flag flip. It has to draw the white silhouette offset by one pixel left, right, up and down, and then return without drawing the sprite itself, so callers can layer the real sprite on top. The recursive calls pass `white` as true and leave `outline` unset, so they don't recurse again. Because `left` and `bottom` have already been resolved by then, the offset copies respect the flip and the crops. `arms` is accepted but changes nothing here. I'm leaving it as a tolerated name rather than inventing behaviour for it.

`DrawTurned` gains silhouette, additive and frontOutline as white looks, plus `horizontal`, which negates the angle. Its near-zero shortcut still forwards `modulate` and `white` into `Draw`, so the resolved flag carries through. Its own `Color modulate` stays required. `DrawClipped` gains flash and frontOutline, also as white. Here frontOutline only whitens; it does not offset like `outline` in `Draw`. That difference is worth keeping in mind. `Bounds` gets a default frame of 0. Existing positional callers keep working because the new parameters are appended after the old ones.

A test should pin several things down. With no colour given, `Draw` tints the same as passing `Colors.White`. Passing `flip` on its own gives the same output as passing `left`, and passing both cancels out. Each row-limit name crops exactly as the same value passed as `bottom` would, and the smallest limit wins when several are given. `outline` produces four one-pixel-offset white copies and no centre draw. `horizontal` in `DrawTurned` mirrors the rotation direction. `Bounds()` with no argument matches `Bounds(0)`.